Two sale-order list views each carry their own private copy of the same "field contains typed text" filter check. It ignores case and surrounding spaces, and an empty filter matches everything. The copies can drift apart. Keep a single shared definition so every list filter behaves the same way.

The return-order view's MatchesFilters calls a private static Contains(string, string). It returns true when the filter text is null or whitespace. Otherwise it requires a non-null field whose text includes the trimmed filter, compared with OrdinalIgnoreCase. The customer-order view has a near twin, Contains(XmlElement, string), that does the same against the element's InnerText. Both are private, so any tweak to matching rules has to be made twice. I'm moving the logic into a public ContainsText(string, string) on StringHelper in MivoLix.Views.Common and deleting both private helpers. A string signature fits both callers once the XML side passes order["CustomerCode"]?.InnerText, so I don't need an XmlElement overload.

The edge cases must stay the same. Blank text matches all rows. A null field, including a missing XML element, matches nothing. Only the typed text is trimmed, not the field. The XML view's file then needs the Common using and no longer needs System. A test should pin down these cases plus case-insensitive substring matching.